Several names in the image-details code are misleading leftovers from copy and paste. The PSIR setter's P/Invoke parameter is called as if it took ICC data. The ICC collection's indexer and its lookup-by-tag and lookup-by-key loops name their locals after Exif data. A screening-channel structure variable has an unclear name. A collection class is misspelled "Nave" instead of "Name". Behaviour is correct, but the names mislead anyone reading or maintaining the code. Please clean them up with no change in behaviour.

The `Image_SetPSIRData` import takes a second pointer named `pICCData`, yet the function sets PSIR data. In the ICC collection, the indexer fetches an `ICCdatum` through `ICCData_Get` but keeps it in `pExifdatum`. The two lookup loops, one matching `ICCID` and `TagID` and one comparing `Key` case-insensitively, declare their loop variable as `exifdatum`. These bodies were most likely copied from the Exif collection and never renamed. The code works, but a reader could think ICC lookups touch Exif data.

I'll rename them to match what they hold: `pPSIRData`, `pICCdatum` and `iccdatum`. Renaming a parameter on an extern declaration does not affect marshalling, because only the type and position matter to the native call. The loops keep their current logic, including disposing each datum whether or not it matches and returning -1 when nothing matches. In the same pass I'll fix related names in other files. `fatStructValueembedded` in the screening-channel parsing becomes `structChannel`. The internal `NaveValuePairsCollection` becomes `NameValuePairsCollection`, and the field that instantiates it has to follow. Because that class is internal, the rename stays inside this assembly. I should still search the project for any remaining reference to the old spelling before building.

These are pure renames, so the real check is that everything compiles and existing behaviour holds. A test should confirm three things. Looking up an ICC datum by tag or key returns the same index as before, and -1 when there is no match. Setting and reading back PSIR data still round-trips. Parsing screening data still yields channels with Frequency, Angle and SpotShape entries.